The lottery builds its own name-and-position key for each valuable, which copies the key that seeds valuable prices in ValuableObjectSeededPatch. If either one changes on its own, the two drift apart, and peers may no longer agree on lottery results. Both should use one shared key definition.

GetStableLotteryKey currently builds its key inline. It strips "(Clone)" from the name, rounds the position to two decimals and formats the result with the invariant culture. ValuableObjectSeededPatch.GetDeterministicKey describes the same idea: object name plus world position rounded to 2 decimal places. Because there are two copies, a later fix to one, such as name handling, rounding or separators, would silently break agreement with the other. The lottery's cross-peer matching depends on that exact format. So I'd rather have the lottery call the seeding key directly than keep a second copy.

To do that, GetDeterministicKey has to become internal instead of private. GetStableLotteryKey then becomes a one-line forwarder, which keeps the existing callers unchanged. The known collision stays: two identical valuables at the same rounded position share a key, and the comment should still say so. A test should pin down that for a given valuable both methods return identical strings, including under a non-invariant current culture and for names with "(Clone)".